In the material editor, adding or removing values or categories for a material property writes straight into the material being edited. If the user then discards the edit, the material still carries those changes. Edits in the editor should stay in the editor until they are saved, and a discard should leave the material exactly as it was.

The editor view model builds one row per material parameter. For each row it wraps param.Values and param.CategoryList in new BindingLists. A BindingList built from an IList uses that list as its backing store and does not copy it. So when editor.ParameterValues or editor.Categories get an item, it goes into the material's own collections. The fix is to pass copies, using ToList() on each, so the rows own their own lists.

The save path probably needs to write these lists back into the parameter; I still need to check that it does, rather than relying on the shared list. The test opens material "ZR" and adds a parameter for a new property. It selects that property, adds a value and a category through the editor, and asserts that the material's Values and CategoryList stay empty.